The test suite is carrying weight it doesn't need. Several rules are asserted twice in different test classes, and some theories pile on cases that add little. Comments also point readers to a section of JOBS.md rather than to the code they describe. I'd like the duplicates trimmed and the comments to refer to the code itself, so the suite stays lean and its explanations stay accurate.

In DemoTests, the class comment says what PlatformSettings.isDemo gates by pointing at section 3 of JOBS.md. The better pointer is the code: the flag is read as Platform.isDemo across src/. The DemoStageChoice_CountsNoWins theory sets demo on or off, seeds Random, completes adventure 0 as BladeMaster and calls LoadFirstLevel. It then checks whether nextScene is the tutorial. Its demo row repeats what StageChoiceTests.DemoBuildAlwaysPlaysTheTutorial already asserts against GameController.cs:181-182, so the rule is pinned in two places and both would break together.

I'll drop the theory here and keep the stage-choice rule in StageChoiceTests, where it belongs. I'll also rewrite the class comment to name Platform.isDemo. The theory's non-demo row (after a win, a full build skips the tutorial) is the one thing I might lose. I still need to confirm StageChoiceTests or another test covers that case before deleting it. The rest of DemoTests, such as the loader level, next scene, hero type and banner-ad checks, stays as it is. The same cleanup applies elsewhere: remove the JOBS.md reference in StageChoiceTests, remove tests that repeat other coverage, and thin out the heavy InlineData sets.